Players can pick a prefix scroll on the equipment prefix tab and choose an item's empty slot, but nothing actually attaches the scroll. The scroll should be attached to the chosen slot on the server, and the item should then show the new prefix. The used scroll should leave the prefix inventory.

The session manager already has prefix calls. One is a PUT with no form fields, just above where I'm working. Another, confirmPrefix, takes a prefix id in the URL path. None of them attaches a prefix to a specific item slot. I'll add a request in the same style. It clears _formFields, sends prefix_id (the PrefixId cast to ulong) and slot as form fields, PUTs to the item's prefixes path under the account, and hands back an ItemInfo. I'm putting both values in the form body rather than the path because the slot index only means something together with the item. The ItemInfo lets the caller read prefixCode1/blessed1 or prefixCode2/blessed2, depending on the slot.

On the UI side, the prefix controller stores what open received. It should refuse to attach when no scroll is selected or the slot is already filled. On success it fills the slot, marks the prefix inventory dirty, and reopens with nothing selected. On failure it defers to requestErrorAction. A test should touch the worn sword's first slot and check three things: the item count drops to 2/100, slot 0 holds the scroll's prefix code, and slot 1 stays empty.